The global references to the name-entry and leaderboard components in BowlingGlobals use cryptic abbreviations, `ins` and `lbs`. Neighbouring fields use descriptive names such as `PinSweepScript` and `FadeScript`. Rename these two fields to match that convention so readers can tell what they hold without looking up their types.

BowlingGlobals holds static references that components register on startup. InputName's Start assigns itself to `ins`, and Leaderboard's Start assigns itself to `lbs` after loading saved data. BowlingMain's menu state handling null-checks each one before use: it calls DisplayName on the name component and UpdateLeaders on the leaderboard. The behaviour is fine. The problem is only that the two short names break the pattern set by BowlingMainScript, PinSweepScript and FadeScript. At the call sites it isn't clear that `ins` is an InputName or that `lbs` is a Leaderboard.

I'm renaming them to InputNameScript and LeaderboardScript. They stay plain public static fields, with no properties or wrappers, so they match their neighbours and the null-check-then-call pattern is unchanged. The field declarations, the two assignments in the components' Start methods and the two call sites in BowlingMain all have to change together. Any other reference to `ins` or `lbs` elsewhere in the project still needs a search. Behaviour should not change, so it is enough that everything compiles and the name display and leaderboard still refresh when those menus open.